Extension icons fail to load under Mono on non-Windows systems. When a small .bmp or large .jpg icon exists for an extension, loading it goes wrong because the backslash path is handed to GDI+ as a file name. Icons should load on Mono as they do on Windows.

Right now, when either LargePath or SmallPath exists, the code picks SmallPath if present and otherwise LargePath. It passes that path to Image.FromFile with false, then hands the result to Class_fuc.createThumbnail at 256 by 256. Under Mono, GDI+ takes the backslash-separated path as a literal file name, so the load fails even though File.Exists succeeded. Image.FromFile also keeps the file locked. Reading the bytes with File.ReadAllBytes and decoding through Image.FromStream over a MemoryStream avoids both problems: .NET's file APIs resolve the path, and the file is not held open afterward.

The MemoryStream is deliberately not disposed. GDI+ may need the stream for the image's whole lifetime, and the loaded image is still passed on without disposal here, as before. The other option, converting separators in the path, would also fix the call here, but it would leave the lock in place. The other files changing alongside this one probably need the same treatment wherever they load images by path. A test should load a .bmp and a .jpg icon under Mono and confirm the thumbnail is created. It should also confirm that the source file can be deleted or overwritten afterward.